The quad-building routine in the static particle code allocates a fresh four-element array of corner offsets every time it runs. With many particles, that creates needless garbage and GC pressure. The corner data never changes and should be built once and reused, with the same output.

Inside the method that computes the rotated corners, after half, cos and sin are derived from quadWidth and rotation, a local Vector2 array called corners is built with the four offsets (-1,1), (1,1), (1,-1) and (-1,-1). Its comment says the order follows QuadBatch's texture coordinates. The loop over j from 0 to 3 reads corners[j] and scales each by half. Nothing in the loop writes to the array, so rebuilding it per call only produces garbage. This code probably runs per particle, maybe per frame, so the allocations add up.

I will move the array to a static readonly field on the class, keeping the same order and the explanatory comment as an XML doc summary. Making it static readonly stops the field from being reassigned, but the elements could still be mutated. That is acceptable because the class never writes to them. A test should check that the computed vertex positions for a few rotations are the same as before, corner order included, so texture mapping stays aligned.